The combo box's Bind(fieldBase, list) pre-selects the wrong entry, or none. It compares the bound value with each item's display field, not its key field, so a record's stored key never finds its matching row. Binding should select the item whose key matches.

Bind fills Items with each FieldKeyItem's FieldBase.DisplayValue. It then selects the index whose FieldBase.DisplayValue equals the bound fieldBase's DisplayValue, and it sets found when one matches. The bound field holds a key, for example a foreign id, while FieldBase on the item is the human-readable label. Comparing label to key only matches by chance. So the selection lands on the wrong row, or on none, whenever the two differ. The fix is to compare against KeyField.DisplayValue and keep FieldBase.DisplayValue as the shown text.

I'll also update the summary comment so it says matching is on the KeyField display value. The loop semantics stay as they are: when several items match, the last one wins, and with no match nothing is selected. A test should bind a list where the keys differ from the labels and check SelectedIndex. It should also cover the no-match case, plus the case where a label equals the bound value but its key does not.